The project still refers to the old Microsoft.Windows.Controls.Ribbon library and to several namespaces it no longer needs, such as UDP_64_plis_DLL. The MainManualWindow partial files should build against the Ribbon that ships in the WPF framework, without the stale usings.

In this file, MainManualWindow derives from Microsoft.Windows.Controls.Ribbon.RibbonWindow and imports that namespace. It also imports UDP_64_plis_DLL. The class is partial, and its other parts declare the same base type. If this part named a different RibbonWindow, the parts would disagree on the base class. So every part has to switch to System.Windows.Controls.Ribbon.RibbonWindow together. The same applies to every file that uses Ribbon controls, including the common_proc helper.

I'm dropping the UDP_64_plis_DLL using here, along with the other dead usings in the sibling files such as Complex, Fourier and OxyPlot.Reporting. That probably means those references are leaving the project. If any type from them is still in use, the build will show it.

Some things change alongside. Moving to the framework Ribbon touches XAML namespaces and project references, and those still need a look. Calls like MainManualWindow.SendMsg can become plain SendMsg. DialogResult needs its full name to avoid ambiguity. To test, build the project, then open the window in each start mode and check that the ribbon renders and its buttons respond.